Players cannot share one of their battles in their alliance's chat so that allies can replay it. The service request envelope has no way to carry a chat line, and no way to attach a shared battle to it. Allies should be able to send and receive such shared replays.

WolfServiceReq is the envelope the client sends to the server. Each request kind has its own optional payload field, for example visitPlayer at field number 142. ReadKey has a case for each field number, and Write emits the payload only when it is non-null. A new ReqSendChat payload carries the scope, channel id, text and an optional BattleResultTO. The command that builds it sets req.sendChat, so the envelope needs a sendChat field. I am giving it field number 150, and it should use the same null-default, read-case and guarded-write pattern as its neighbours.

Before picking 150, I need to confirm it is not already taken. The field numbers in this class are not sequential (80 sits after 142), so a clash is easy to miss. Unknown keys presumably fall to Skip, so older peers should probably ignore the field. ReqRepType.SendChat also has to exist. A test should round-trip a request that has sendChat set, and check that the embedded battle survives. It should also check that a null sendChat writes nothing.